When a parsed player's hero is turned into a robot hero, much of what the server sent is dropped. The server's stat totals, current health and energy are ignored, even though the livings dictionary carrying them is already passed in. Equipment, the exclusive equipment and its star, and buffs are never carried over. Stats are instead rebuilt from the config tables later, so they can differ from the server's and are not ready straight away. Robot heroes should take the server's totals, health and energy at once when they are sent, and otherwise fall back to being worked out from config.

Right now ParsePlayerToDtHero fills an LJHeroInfo with star, star piece and level. It builds empty EquipInfos and SkillInfos, fills only the skills from the detail (looking up each skill's config id in the hero tab), and calls hero.Prepare(info, null). The livings argument, keyed by hero id, is never read. The doc comment says equipment comes from the detail, but nothing puts equipment in. The hero's exclusive equipment and its star are not set, and the detail's buffs are not copied. The hero therefore starts with config-derived numbers that are filled in asynchronously, probably a few frames later, rather than the totals and current Hp/Ep the server already computed.

I want two paths. When livings holds a non-null entry for parseHero.Id, I prepare the hero from that living, using a new Prepare overload on LJPDtHero that takes the living. It sets the tab row, the skills, every stat total, Hp, Ep, rebirth state and fight power, and marks the hero ready right away. When livings is null, or has no usable entry, I keep the existing Prepare(info, null) call. A side that arrives without totals (the older format with equipment) then still works out its stats from config. For that fallback to mean anything, the equipment has to reach the info. I cast detail to LJParseHeroDetail and, when it has Equips, add an LJHeroEquipInfo for each position. The key is the position's byte value as a string, and the equip id and exp are copied over. I also set ExclusiveInfo from ExclusiveEquip and ExclusiveEquipStar in both paths.

I copy detail.Buffs into a new dictionary instead of sharing the parsed one, so later edits to hero.Buffs do not write back into the parse result. Null guards matter here. A null detail, null Equips, null Buffs, a null livings map, or a null entry under the id should all fall through quietly. I also update the summary comment so it describes this behaviour.

A test should check three cases. With a living present, the robot hero is ready straight away, with the server's totals and current health and energy. Without one, it still prepares through the old path, with its equipment, exclusive info and buffs populated. A null detail should not throw.